On the close-shift screen, a failed close attempt leaves the Close Shift button unusable, so the cashier cannot retry. A failed currency load leaves the button enabled with no feedback. Also, supervisor approval results missing the forced-close entry should not crash. Close-shift errors should be recoverable and visible to the user.

CloseShift bails out silently when HandelCloseShift returns false. The button was probably disabled earlier to prevent double taps, so it stays disabled and the user is stuck. I'll set IsCloseShiftButtonEnable back to true on that early-return path only; on success Done() takes over. In the currency-loading failure branch the list is already reset to an empty collection. I'll also disable the button there and call ErrorMessageRequest("Error in Service") so the user can't close a shift without currency data and knows why.

OnSupervisorForcedCloseShiftApprovalDone indexes the dictionary directly. It throws on a null dictionary or a missing ForcedCloseShift key, and inside an async void that can crash the app. I'll treat null, a missing key and false all as "not approved" using TryGetValue. Tests should pin down re-enabling after a failed close, the disabled button plus error message after a load failure, and no forced close for null, empty or false approval maps.